The hand-written CorelDRAW interop declarations for IVGShapeRange and IVGShapes only partly list their members. Unlike the other interfaces in the file, these two are bound through the vtable. Calls made through them can land in the wrong slot, so the wrong method runs or the call fails. Both should behave like the neighbouring interfaces, where calls resolve by DispId and only the needed members have to be declared.

Right now IVGShapeRange and IVGShapes carry TypeLibType with FDual and FDispatchable but have no InterfaceType attribute. The runtime therefore treats them as dual and binds through the vtable. Their own doc comments admit this and warn that members must not be reordered. That fragility is the problem. These declarations are subsets in which only Count and a few other members appear, so the declared position of Count is probably not its real vtable slot. I could pad the interfaces out to the full slot layout, but that means reproducing the whole type library by hand and keeping it in order. Marking both interfaces InterfaceIsIDispatch fits the pattern the comment says the other interfaces here already follow: every member is called by its DispId, and order no longer matters.

The doc comments need rewriting to match, since they would otherwise describe the old vtable binding. After the change, every DispId in these interfaces becomes load-bearing, so each one still needs checking against the real type library. A test against a live CorelDRAW instance should get a shape range and shapes collection, read Count through each interface, and confirm that enumeration through IEnumerable still works under IDispatch binding.